The challenge client message still decides its field encoding by checking for the GameSrv package type, while the other protocol packers now key the same choice off WebSocket. The message should pack options and priceMultiple in the alternate form exactly when it travels as a WebSocket package, and in the plain form otherwise. Otherwise it disagrees with the other packers and with peers about its wire layout, and may stop compiling against the current package types.

Today Pack writes options with WriteString and priceMultiple with WriteInt32. Both get the flag pkgType == PackageType.GameSrv. Unpack reads them back in the same order, each guarded by !stream.EOB, with the flag pkg.Type == PackageType.GameSrv. The sibling packers tested other names for the same idea: Mica and PKG_TCP. Those are being unified on WebSocket, with Default for the no-prefix case. GameSrv is probably one of the names going away. The fix is to compare against PackageType.WebSocket in all four places. I could add a local helper or a stored boolean for "is WebSocket", but that would break with the inline comparison style every generated packer uses. It would also make it easier for Pack and Unpack to drift apart. The using for Mirage.Client.Controllers looks unused, so I'm dropping it. That matches the using cleanup in the other packers and probably avoids a namespace that no longer resolves. I'll also update the doc comment so it names WebSocket.

Field order stays options then priceMultiple. Unpack still tolerates a short body: a missing field keeps its default, so options stays empty and priceMultiple stays zero. A test should round-trip the message as a WebSocket package and as a non-WebSocket package. It should check that the two byte forms differ only because of the flag. It should also unpack truncated bodies and confirm the defaults. Other uses of GameSrv elsewhere in the project still need a search.